The add-in's named pipe server is fragile. Today, if a client connects and then drops before sending a full request, or if a command throws while it is being handled, the server loop dies and no later client is answered. Requests that are longer than one read chunk and contain non-ASCII text, such as accented tuner names, can also arrive garbled when a UTF-8 character is split across two reads. And the pipe instance still waiting for a client is never released when the loop ends. What is wanted: a failed connection affects only that one client, and multi-chunk requests decode correctly.

Both server loops, the background one and the one that passes true to ProcessClientCommand, handle PIPE_CONNECTION_EVENT by calling pipeStream.EndWaitForConnection and then ProcessClientCommand. After that they create a fresh NamedPipeServerStream for the next client. Nothing guards those two calls. If a client connects and closes before sending anything, or if a command throws, the exception leaves the loop, and the next pipe instance is never created. So one bad client stops the whole server.

My plan is to wrap just those two calls in a try/catch in each loop. The catch logs through ServerAddin.WriteToLog, and the code then goes on to create the next pipe as it does today. I'm placing the guard around the single connection, not around the whole loop, because the stream has to be replaced after every client whether the command succeeded or not. Catching outside the loop would still end the service. When the loop breaks out, the pipeStream still waiting for a connection is currently left open. I'll close it after the loop in both methods.

The read path has a separate bug. ProcessClientCommand allocates a new 1024-byte buffer for each read and ignores the count that Read returns. It decodes the whole buffer with AddinDataMaker.UTF8ByteArrayToString and appends the result to a string. Unused bytes turn into NULs, which TrimEnd removes at the end. The real problem is that a multi-byte UTF-8 sequence split at a chunk boundary gets decoded as two broken halves. The fix is to write only the bytes actually read into a MemoryStream, loop until IsMessageComplete, and decode the whole request once. I'll keep the TrimEnd('\0') because it does no harm. The client-side receive loop in the other file has the same pattern and needs the same treatment, including a System.IO using.

Tests should cover two things. First, a raw client that connects and closes without writing, followed by a normal PARENTAL_IS_LOCK call that still returns OK. That proves the server survived. Second, a reply spanning several chunks that carries long accented tuner names, with one name a byte longer than the other so that some chunk boundary falls inside a character. The resulting dialog text should match exactly. One thing I still need to check is whether ProcessClientCommand itself closes the stream on every path. The existing comment says it does, so a failure inside it probably doesn't leak the connected instance, but that deserves a look.